On the formulas screen, the handlers for the two tab buttons, the category expandable list and the word list can end up attached more than once. That happens whenever the setup code that wires them runs again on an object whose handlers are already attached. One tap or checked change then runs the same handler several times, which can repeat navigation or list actions. Each of these events should run its handler exactly once, however often the setup code runs. The other screens that wire the same tab buttons and the Calculate button need the same guarantee.

Today the setup block sets the tab buttons' checked state and then attaches handlers. `tabbtnCalculator_CheckedChange` and `tabbtnFormualas_CheckedChange` go on `CheckedChange`. `catList_ChildClick`, `catList_GroupClick`, `catList_GroupExpand` and `catList_GroupCollapse` go on `catList`. `wordListView_ItemClick` goes on `wordListView.ItemClick`. Each handler is attached with a bare `+=`, so nothing stops a second subscription. C# multicast events keep duplicate entries. If this block runs again against the same views, which it probably does whenever the enclosing lifecycle method is re-entered, one user action fires each handler two or more times. The block sits inside a try/catch, and a failure partway through that is later retried would stack handlers the same way.

My fix is to unsubscribe each handler just before subscribing it. A `-=` on a handler that isn't attached does nothing. A `-=` with a freshly constructed `EventHandler<...>` still matches the existing one, because delegate equality compares target and method. So the first run behaves as it does now, and every later run leaves exactly one subscription. I could use a one-time "wired" flag or move the wiring to a place that surely runs once. But either would depend on lifecycle assumptions I would have to verify per screen. The unsubscribe-then-subscribe pair keeps each hookup self-contained and leaves the current structure alone. The Xamarin event wrappers on these Android views probably support removal correctly, but that is worth confirming.

The same pattern goes into the other screens' setup code: the calculator-side tab buttons and `btnCalc.Click` in the formula view. A test should run the setup twice on one instance, raise each event once, and check that its handler ran exactly once. It should also check that a first-time setup still delivers every event.